The hardware setup screens no longer build against the shared control-unit options library. That library's enumerations for aux I/O use, control-unit use, mains frequency, total-pressure gauges, product and sensor type now use different member names, and the setup code still refers to the old ones. The setup code needs to use the library's current names so the project compiles and behaves as before for RVC and turbo detection, frequency selection, mini-lab handling and config template choice. Separately, the per-detector sensitivity defaults should be computed for the source being updated, not for whatever source the combo box happens to show.

Right now this code compares m_MasterConfig[0].AuxIOUse against names like AuxIOUse.AUXIO_RVC, AUXIO_SPARE and AUXIO_NOT_FITTED. It checks CUU against CUUse.CONTROLUNIT_SENSING, picks the frequency combo index from MainsFrequency.frequency_50Hz and frequency_60Hz, and looks for a TPGauge.CTR_NOT_SENSING gauge. It tests Product.PRODUCT_eVision and switches on sensor names such as SENSOR_HPQ3_OPEN_IS and SENSOR_RGA200_CLOSED_IS to choose a config template. The options library now names these members differently. For example, AuxIOUse has AUX_IO_USE_RVC = 1, AUX_IO_USE_CIRRUS = 2 and AUX_IO_USE_VSC = 3, and the gauge enum is TPGauges. So every one of these references fails to compile.

The fix is to point each reference at the matching current member rather than reintroduce the old names as aliases in the library. Aliases would leave two vocabularies for the same values and keep the confusion going. Each mapping has to keep the old meaning. AUXIO_RVC becomes AUX_IO_USE_RVC. The "spare" aux use, which UpdateAuxIOUsage pairs with AuxIOUseText[2], becomes AUX_IO_USE_CIRRUS, whose value is 2, so the index and the enum still agree. The not-fitted case, paired with AuxIOUseText[0], becomes AUXIO_NONE. I should confirm that name is the zero member of AuxIOUse, because that part of the enum still needs a look. CONTROLUNIT_SENSING becomes CUUSE_ATMOSMINILAB, the gauge check becomes TPGauges.TPGAUGE_NONE, the frequencies become HZ50 and HZ60, and the product becomes EVISION.

The sensor switch needs the most care. The open ion source cases SENSOR_800_OPEN_IS and SENSOR_HPQ300_OPEN_IS are staying, so the library's Sensor enum has to gain those members, with values 10 and 11. The HPQ3 case maps to SENSOR_HPQ. The four closed-source cases that pick Config_MV2_CIS.xml become SENSOR_STDCIS, SENSOR_MINILAB_STDCIS, SENSOR_MINILAB_HRCIS and SENSOR_HRCIS. All the case labels must have distinct values, or the switch won't compile. Any sensor I fail to map falls to the default branch and silently gets the wrong template.

UpdateAuxIOUsage still assigns AuxIOConfig.CTR_RVC_NOT_FITTED. The library is gaining CTR_RVC_NOT_FITTED and related CTR_ members in what is probably that enum, so that reference should resolve again. I want to check that it lands in AuxIOConfig and not some other enum. Other callers of the old names elsewhere in the project probably need the same treatment. The mass-factor dialog's Mode also moves from a bare int to a small Add/Edit enum, so its callers need checking too.

While in the sensitivity-defaults loop, I noticed it computes factorfil1, factorfil2 and defaultsensitivity from GetApPa(SensorID, cmbSourceConfig.SelectedIndex). Yet it writes into m_Sources[srcIndex]. If the method is ever called for a source other than the one selected in the combo, the defaults come from the wrong source. Passing srcIndex ties the calculation to the source actually being updated. It stays identical when the two indices match.

For tests, the build passing is the first gate. Beyond that, UpdateAuxIOUsage should produce AuxIOUse "2" and AuxIOUseText[2] when CUU is the atmos mini-lab, and the zero value with AuxIOUseText[0] otherwise. MainsFreq 50 and 60 should select the matching combo indices. Each sensor type should yield the same template file as before, with e-Vision always getting Config_e-Vision2.xml. The sensitivity defaults for a given srcIndex should not change when the combo selection differs.